Several forms in the Acc.Offical, Acc.Pay.Paye and cynevo.oc.Email areas still set their OK and Insert button icons using the old IconTypeButtonFennotro member names, Ok and Insert. Those names no longer fit the icon-type enum the shared FennotroControl buttons now use. The designer code should select the current OK and New entries so the forms build again and the buttons show the right icons.

In InitializeComponent each form sets btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok and btnInsert.ImageTypeButtonCynevo to IconTypeButtonFennotro.Insert. The enum in GeneralFRM.FennotroControl has probably been reworked so that the confirm entry is spelled OK and the add-record entry is called New. That means the old references either fail to compile or pick the wrong icon. I'm keeping the button names btnOk and btnInsert, and I'm not touching their Image resources, anchors, locations or key-handling flags. Only the enum member changes, so layout and behaviour stay exactly as they are.

I could add aliases to the enum so the old names still work. I'd rather not, because that keeps two names for the same icon alive. Fixing the callers makes the designer files match the enum, and the designer will keep writing the new names from now on. The same edit is needed in many sibling forms, and at least one also uses Exit for btnEsc, which becomes Esc. So I need to search the whole solution for every remaining use of the old member names, not only this file. A clean build is the main check. After that, I should open a couple of the forms to confirm the Insert button shows the New icon and the OK button shows the OK icon.